Calls to shared singleton controllers currently spell out the base generic type, as in EL_Singleton<SkillEffectController>.GetInstance(). In the samurai's skill-effect switch this long form repeats on every case, and the same pattern appears across many other scripts. It is noisy, hard to scan, and it ties every caller to the helper base class. Callers should instead ask each controller for its instance by the controller's own name, for example SkillEffectController.GetInstance(). Every skill id must still trigger exactly the same effects, and no gameplay behaviour should change.

SamuraiWrapper picks a visual effect by switching on skillData.id. Ids 1 to 24 map to explosion, fireball, water, lightning, multi-water, meteor, healing and paralyze effects, and anything else falls back to explosion01Explodsion. Several cases fire two effects: 10 to 12 pair lightning with paralyze, and 13 to 15 pair waterMulti with healing. Every one of these calls reaches the controller through EL_Singleton<SkillEffectController>.GetInstance(), so each line carries the full generic base-type name even though only one type is ever involved.

The calls are long because of how they are written, not because anything requires it. SkillEffectController is declared as EL_Singleton<SkillEffectController>, so the static GetInstance it inherits can be reached through the derived class name. C# resolves SkillEffectController.GetInstance() to the same static member on the same closed generic type, so it returns the same instance. The meaning does not change; only the text gets shorter. The same reasoning covers WeaponDataController, EnemyContainerController, GameManager, GameData and PrefabResourceLoader, which are used the same way elsewhere.

One alternative would be to cache the controller in a field or a local variable at the top of the method. That changes more than spelling: a cached reference could go stale if the singleton is ever recreated, for example across scene loads. Another option is a static property on each controller, but that adds members the project does not need. Calling through the concrete type keeps every lookup exactly where and when it already happens. It also keeps the edit mechanical, so it can be applied the same way across the project and reviewed quickly.

There are two edge cases I need to check. First, if any of these classes declares its own static GetInstance, that member would hide the inherited one, and the shorter call would bind to it instead. I should search each converted type for such a member before trusting that nothing changes. Second, if some type used with EL_Singleton<T> does not actually inherit from it, the short form will not compile. That failure is loud, not silent. GameData and SkillEffectController clearly derive from EL_Singleton. For the other types I still need to confirm the base class, and it probably matches.

Beyond this switch, the same rewrite goes into SkillEffectController's own heal and paralyze code, GameData, the score menu, ShopItemScroller, the pause and help popups, FoxWrapper, ItemShopItem, and any other caller that still uses the generic form. After that, a project-wide search for "EL_Singleton<" should only find class declarations, not call sites. In the paralyze coroutine the wait still reads paralizeTime back from the controller after setting it. With the lookup going to the same instance, the 2, 3 or 4 second durations stay the same.

No behaviour is meant to change, so a test should pin the mapping down. Each skill id from 1 to 24 should invoke the same SkillEffectController method or methods as before, both calls for the paired cases should fire, and an id outside that range should still produce explosion01Explodsion. It is also worth asserting that SkillEffectController.GetInstance() and EL_Singleton<SkillEffectController>.GetInstance() return the same object. Similar identity checks for WeaponDataController, EnemyContainerController and GameManager would catch any hidden GetInstance override.